On IfcRelSequence, the sequence type can be set through setSequenceType on both the Ifc2x3 and Ifc4 forms, but it cannot be read back. Each schema interface should offer getSequenceType, returning that schema's own IfcSequenceEnum type, so code that reads or copies sequence relationships can see the value. The implicit conversion of both Instance classes to java.lang.Cloneable also reinterprets the reference with no check. It should produce a properly formed Cloneable value that is checked at conversion time, so the conversion does not depend on an unchecked assumption.

Right now each schema form of IfcRelSequence declares setSequenceType(IfcSequenceEnum) but has no matching getter. In the instance fields I can see RelatedProcess and TimeLag for Ifc2x3, and TimeLag and UserDefinedSequenceType for Ifc4, but nothing that holds a sequence type. So whatever the setter receives has nowhere to live. Among the writable attributes, the sequence type is the only one with no readable state.

I'll declare getSequenceType on the Ifc2x3 interface returning IfcSequenceEnum.Ifc2x3, and on the Ifc4 interface returning IfcSequenceEnum.Ifc4. Each Instance gets a protected internal SequenceType field of that schema's type. This matches how the neighbouring attributes are typed, for example TimeLag as IfcTimeMeasure.Ifc2x3 versus IfcLagTime.Ifc4. It also matches the other entities that narrow to schema-specific enum types, such as IfcAnalysisTheoryTypeEnum.Ifc2x3 on IfcStructuralResultGroup. A single getter on the outer interface returning the base enum would leave callers casting, and it would not fit the pattern in use elsewhere. The Instance getter should return the field, and the setter has to store its argument there. Because the setter takes the base IfcSequenceEnum, it probably needs to narrow to the schema's type in the same way the other setters taking base types do. I still need to check how those setters narrow, whether they fire change listeners, and whether attribute checking, cloning and STEP reading and writing should include the new field.

The second problem is the implicit operator to java.lang.Cloneable on both Instance classes. Today it uses Unsafe.As to reinterpret the Instance reference as a Cloneable value, with no runtime check at all. The existing comment admits that this only holds because the class implements Cloneable.__Interface. If the Cloneable carrier's layout differs from a bare reference, or the class stops implementing the interface, the conversion silently produces a bad value rather than failing. Cloneable.Cast builds the carrier properly and checks the type. Since these classes do implement Cloneable.__Interface, that check passes and the behaviour seen by callers should stay the same. I'll rewrite both comments to describe wrapping rather than reinterpretation.

For edge cases, the getter should return null until the setter has been called, as the other attribute getters probably do. Setting null should clear the field. On the conversion side, a null Instance reference also needs a look: Unsafe.As simply passed it through, and I should confirm what Cast does with null so that existing callers that convert null do not suddenly fail.

Tests should cover, for each schema, that a value set through setSequenceType comes back from getSequenceType with the schema-specific type, and that an unset instance returns null. Another test should convert an Instance to java.lang.Cloneable and back, or call clone through it, and check that the same object comes through unchanged. A null Instance should also be tested, so the conversion's null handling is fixed.